Bank statement import misbehaves in two ways. On machines with a non-English regional setting, amounts such as "12.50" fail to parse or come out wrong. Transactions can also pick up values from the wrong block. Each amount must parse the same on any machine, and each transaction must get only its own fields.

ConvertToMoney calls decimal.Parse with no culture, so it uses the current thread culture. Where the decimal separator is a comma, a statement amount written with a dot either throws or is read with the wrong scale. The file format fixes the dot, so I pass CultureInfo.InvariantCulture rather than try to detect or swap separators. A test should parse a dotted amount, including a negative one, under a comma-decimal culture such as de-DE and get the exact value.

In the parsing loop, a new ELSALIOStatementDetail is created only when newStatement is already true. Today the <STMTTRN> line sets the flag, so the new object only appears on the next tag line. Anything read on the <STMTTRN> line itself goes into the previous object, and the boundary depends on the flag's starting value. I will create the detail right on the <STMTTRN> line, clear the flag there, and set it again after </STMTTRN> once the detail is added to listStatementDetail. A tag line after a closing tag may still create a throwaway detail, which is probably harmless because it is replaced at the next <STMTTRN>. A test with several transactions, including one that has a field on the same line as <STMTTRN>, should show each transaction with only its own values.